Every place that reads a setting has to cast the result of `GUIConfiguration.getInstance()` to `SystemConfiguration` first. The call sites are noisy and easy to get wrong. Settings should be readable straight from the accessor, with behaviour unchanged.

Today each caller, such as the appointment-duration code here, wraps `GUIConfiguration.getInstance()` in a `SystemConfiguration` cast before reading `MinimumStudyDuration` or `StudyDurationPercentModifier`. The same pattern appears across many controls and viewers. Some use `Configuration.SystemConfiguration` and some the fully qualified name. The cast is only a runtime check of something every caller already assumes. I could keep the casts or add a helper per setting. Changing what the accessor itself returns removes the noise in one place and lets the compiler do the check.

Once `getInstance()` hands back the concrete type, I drop every cast, including the local `SystemConfiguration lConfig = ...` assignment, which then needs no conversion at all. Each call still reaches the same object and the same properties. The minimum-duration fallback and the extra-item percentage arithmetic should therefore compute exactly what they did before. Other callers in files I haven't opened probably still need the same cleanup. A test should confirm that a row with no duration still falls back to `MinimumStudyDuration`, and that multi-item durations still match.